The two-level ripple load does not fill the second-level collections of first-level items correctly. Each item loaded at the first level should get its own second-level collection, loaded with that item's own oid, or marked as not loading from the database when no second-level loader is configured.

Right now, once the second-level property is found, I call secondpi.GetValue and oidpi.GetValue on `first` itself. But `first` is a BusinessObjectCollection<V>, not a single V item, so the property reads go to the wrong object. The comment already states the intent: the second-level loader is reused for every item, and its Reference is reset to the current first-level object's oid before each load. The code never loops, so "each" never happens. In practice the reflection calls probably fail, or at best one load runs under a collection-level oid.

The fix is to iterate over the values in first's Data and run the existing per-item logic on each item. The SecondRippleLoader branch and the DontLoadFromDB fallback stay as they are, just applied per item. I keep reusing the single loader and resetting Reference each time, as the comment intends. I should also check whether a first value could ever be something other than a BusinessObjectCollection<V>. If it could, the cast to it would give null and the loop would throw. An empty collection simply does nothing. A test should load two or more first-level items with a second loader and check that each item's second collection holds only the rows for that item's oid. It should also check that without a loader every item's collection is marked DontLoadFromDB.